Two pipe-tool behaviours have no tests yet. The first is that with no draft in progress, a right tap on a pipe's input end hides that pipe and lets the player draw it again from its output. The new pipe keeps the old output and bend and ends at a newly chosen input. The second is that a bend too close to a crossed pipe leaves no room for a hop. The player sees the reason under the crosshair, and finishing is refused with a message. Both need tests so they cannot quietly regress.

The pipe-tool tests cover many journeys already, but J12 (regrabbing a pipe end) and J11 (a hop with no room) have none. For J12 I want to check the whole round trip. I build the usual start pieces plus a second conveyor, draw a pipe from c[0]'s output through a bend to c[1]'s input, and take its single ZDO. Then I right-tap at c[1]'s input with ClickAt(..., 1). The existing pipe object should be inactive, not destroyed, while the draft is live. After I draw to the other conveyor's input there should be exactly one pipe ZDO. The old ZDO should be invalid. OutId should be c[0] and InId the other piece. The points should still include the bend, lifted by 0.05 up, which is probably the pipe's height offset over the aimed point.

For J11 I draw a second segment whose bend at z 3.1 sits close to the first pipe. I then clear GUI.Drawn and aim at c[0]'s input. The hint "Not enough room to hop here" should be among the drawn labels. Clicking should leave the ZDO count at one, and the last MessageHud message should read "The pipe has no room to pass over another pipe here".

I pin down the exact texts, because they are what the player reads. I also check ZDO validity rather than only counts, so a regrab that leaves a stale ZDO behind would still fail. Whether the bend position really triggers the no-room case depends on the hop clearance in the tool, and I still need to confirm that.